The comments in the job tests point readers to shared/JOBS.md. They describe one test per job listed there, and they describe the .map layout "as JOBS.md gives it". The comments should instead stand on their own and say what each test covers without sending readers to that document.

The header comment of JobTests says there is one short test for each job of shared/JOBS.md. The comment above MapFile describes the file "as JOBS.md gives it". So a reader has to open that document to understand the tests. Whether the document will stay and stay in step with the tests still needs a look. Either way, the comments should not depend on it. I will reword the header to say there is one short test for each thing the tool does, driven through the example's scene and frames as the start does. I will keep the note that UI and Map hold their state in statics, which is why each test starts afresh in a new folder.

For MapFile, the comment will just say it writes a .map file with its words row by row from the top. The "MAP " header and the word callback already show the layout in the code. Only comments change, so behaviour stays the same and no test needs to pin anything new.